When a dynamic query passed to PerformActionMultiple fails, the error is mailed and then swallowed, so the caller gets what looks like an empty result. A broken query should surface to the caller as an exception, still mailed, instead of passing as "no rows".

The catch block in this generated data-access method sends an alert email containing the exception and the generated SQL, and then does nothing else. Execution carries on, so a bad filter such as "No_Such_Column = 1" reaches the caller as though nothing matched. The comment in the catch even states this. The fix is a bare throw after SendEmail. I want a bare throw, not throw ex, so the original stack trace survives. Keeping the email before the throw preserves the alerting.

The comment has to be rewritten to say that errors are mailed and rethrown. The same swallow appears in the sibling generated class for product resources. There the comment above the empty-collection return also needs trimming, because that return should only happen when the action is not a query action for the entity. The tests for both entities should keep the successful-query assertions and add an Assert.ThrowsAny for the bad-column query. This replaces the old expectation of an empty collection with NumItems 0.